Buying from the shop ignores how much money the player has: a pending basket that costs more than the player holds still goes through. Buying should be all or nothing. A basket that costs more than the available money should buy nothing and tell the player why.

Right now Buy walks DataModel.shopStock. For each entry with a pending count in purchaseList, it sets cost to that count times the price, then charges it and moves the stock across. Nothing compares the spend with DataModel.money, so the player can probably end up with negative money. I could check inside that loop instead. But then a basket would be partly bought, stopping at whichever item ran out first, and that would confuse the player. So I add a pass before the loop that totals the whole basket. If the total is strictly greater than DataModel.money, I call gameEngine.ShowPopup("Not enough money.") and return before anything is charged. A basket that costs exactly the money left still goes through. The existing loop sets cost again for each item with a pending count, so reusing the variable for the total is harmless.

When a purchase is refused, I leave the pending counts alone so the player can trim the basket and try again. A test should set up a basket that costs more than the money. It should then check that the popup appears and that money, shop stock, player stock and the pending counts are all unchanged. A second check should confirm that a basket costing exactly the available money is still bought.